When the tracker API call fails, the error message returned to callers and written to the log includes the full outgoing request, headers and all, so credential values configured for the tracker show up in the text. The message should identify the request without exposing those header values.

In the ATICAPI failure path, both branches build retornoWS.mensagem by interpolating response.RequestMessage directly. That calls HttpRequestMessage.ToString, which prints the method, URI, version, content and every request header. So whatever authentication header the call carries ends up in the message, then in Logger.Logger.error, and then in the response body the backend returns. The test for RemoverAutorizarVeiculo should pin this down: the refused call must still contain "not authorized in account 5101" and must not contain "segredo".

I'll keep only the method and RequestUri, which is enough to tell which call failed. I'll use null-conditional access because RequestMessage can be null. I'm choosing this over stripping headers from the ToString output, which would be fragile. Both branches, with and without msgErro, need the same fix. The URI itself could still carry sensitive query parameters, and that needs a separate look.